The chapter-jobs tests check only the happy paths for two jobs. For job 20, nothing fails if a file show that has no message still opens the file window. For job 22, nothing fails if the CallObjective call that has no target still adds an entry to the objective window, because the test only asks that the two expected names appear somewhere in the trace. Both tests should also cover the empty case, so that a stray file window or an extra objective fails the run instead of passing quietly.

Today FilesShowAreListedAndOpenAgain asserts that the first file's text lands in m_desc on FileMenu and that FileMenu closes. It then checks the files tab selection order. CalledObjectivesShowInTheObjectiveWindow uses Assert.Contains for the two m_name texts, the main objective and its sub-objective. Contains can only prove presence. An extra FileMenu open or a third objective row would still pass, and that is exactly the case the chapter's no-message file and no-target objective call exercise.

For job 20, I anchor on the trace text for the file ending in 000000000012 in m_desc on FileMenu. From there I take the slice up to the next "gui open: MultiSubMenu" and assert it holds no "gui open: FileMenu". Bounding the slice by MultiSubMenu keeps the later files-tab reopenings out of the check; searching the whole rest of the trace would wrongly fail on them. The slice does depend on both markers being present and in that order. If either is missing, IndexOf returns -1 and Substring throws, so the test still fails loudly rather than passing by accident.

For job 22, I cut the trace from "gui open: ObjectiveGUI" to the next "gui close: ObjectiveGUI" and count the "m_name on ObjectiveGUI" occurrences by splitting. Three pieces means exactly two names, the main and the sub-objective, so an extra row from the untargeted call breaks it. Counting inside one open/close window avoids double counting if the window is opened again later. I keep the existing Contains checks so a wrong id still gives a precise failure. The doc comments on both tests need a clause for the new empty-case expectation. Whether the runtime already behaves this way still needs a look; if it does not, these assertions are what will show it.